The pre-configuration generation test compares the reported progress percentages against a list of integers. The progress values it records are probably doubles, so that check no longer lines up with their type. The test should verify the same sequence of percentages again.

The test runs GeneratePreConfiguration for order code "HB1234" and then asserts that progress.Updates, projected to Item1, equals the sequence 1, 25, 50, 75, 100, 99. The expected array is an int array. The recorded values are probably doubles, likely because the progress reporter now carries a double percentage. If so, xUnit's generic Assert.Equal cannot infer one element type from an int array and a sequence of doubles, and the test will not build. I need to confirm the reporter's element type in the progress helper.

The smallest fix is to make the expected array a double array by writing the first literal as 1d. The rest then widen to double, and the sequence, order and values stay the same, including the final 99 after 100. I prefer this to casting the projection to int, which would hide any fractional progress the reporter now emits. The remaining assertions stay unchanged: the "Finishing..." message on the last update, the OrderCode, and the "Feeder 1" caption.